Choosing a key video through the key dialog does not reliably leave its folder as the current directory. Button_Key reads the current directory as the batch's key folder, so the key folder can be wrong unless Windows happens to change it. The chosen clip's folder should become the key folder every time.

openKey_Click calls gui.Button_Key(), which takes the current working directory as the key folder. It therefore depends on the Windows open dialog changing the current directory as a side effect. That side effect depends on RestoreDirectory and the dialog implementation, and it does not happen when the dialog is driven programmatically, as the window tests do through acceptDialogs. I don't want to rewrite Button_Key to take the folder from the dialog's FileName, because its other callers and its reliance on the current directory probably still need a look. So I'll handle openFileDialog1's FileOk and set the current directory to Path.GetDirectoryName(FileName) before the dialog returns. That makes the behaviour explicit.

The handler needs System.ComponentModel for CancelEventArgs, and it needs to be wired up in the designer file. If the user cancels, FileOk does not fire and nothing changes. A test should open keyA.avi through the dialog and check that the key signature step finds the key folder and writes key.txt. The fixture restores the test's own working directory afterwards.